Menu items and home-page shortcuts now open renamed screens, such as BorrowedFundsQuery and ProfitReportForm. These screens may declare their deletePage event with a parameterless void delegate type other than xx_xg. The host should still hook that event so each screen can close its own tab.

The host builds the screen from "投资担保." plus formtag and finds its deletePage event by reflection. It then hard-codes the handler as new xx_xg(this.frmmdi.deletePage). AddEventHandler needs a delegate of exactly the event's declared type. So any screen whose deletePage uses another delegate type fails with an exception here, even when the signature is the same. The tags are moving to new class names, and those screens probably don't all use xx_xg. I want the hookup to depend on the signature, not on the delegate type's name.

One option is to make every screen use xx_xg. I'd rather build the delegate from info.EventHandlerType and bind it to frmmdi's deletePage method by name. That works for any parameterless void delegate type. A screen whose event has a different signature will still throw when the delegate is created, so the comment should state the contract plainly. A missing event, or a tag that names no class, still fails as it does today. The renamed tags need a check that each one matches a real class name. A test should open one of the renamed screens and confirm its own close action removes the tab.